The hard-level info view has two problems. First, it blocks buying more attempts once the use count hits a fixed 3, so it ignores the configured purchase limit in pve_buy_challenge. Second, the sweep result screen can show the wrong layout when a one-sweep and a three-sweep request are both in flight. The purchase check should follow the configured limit, and each sweep reply should show results for the sweep that produced it.

Right now the buy-challenge handler reads missInfo from CampaignDataManager and alerts with "UI_pvp_buychallenge1" when use_num is at least a literal 3. The comment next to it even says the check uses 3 rather than pve_buy_challenge. The config value exists on commonObj, so I'll compare use_num against commonObj.pve_buy_challenge. I keep the same >= comparison so the boundary behaves as it does now, just against the configured value. I should confirm commonObj is populated before this click can happen. If pve_buy_challenge were 0, the check would always block, and that seems the right reading of the config.

For sweeps, each button sets _sdFlag to 0 or 1 and then calls OnMopUp with MopUpSuccess, which reads _sdFlag to choose the result model. If the player taps Mop Up, then Mop Up 3 before the first reply lands, _sdFlag is already 1 when the single-sweep reply arrives. I could stop using the shared field and pass the count into MopUpSuccess instead. That touches its signature and any other callers. So I'll have each callback set _sdFlag to its own value right before calling MopUpSuccess, and keep the eager assignment in case anything else reads the field in between. A test should fire both sweeps back to back and check that each reply builds the matching model. Another test should set use_num equal to the config limit and check that the purchase is refused.